When a dialog switches on a button by name and the scene already has an object of that name deeper under the dialog, or at a different path, lookup adds a duplicate button directly under the dialog. Such an existing object should be recognised and left alone, with no new object added.

Find resolves a path. When GameObject.Find returns nothing, it looks at the dialog parent before creating a new GameObject under it. The guard uses parent.transform.Find on the last path segment, and that only looks one level down (at the direct child with that name). If the scene keeps the object nested deeper, for example under a container inside the dialog, the guard misses it. Find then adds a fresh object of the same name under the dialog, and the actions act on the wrong object.

I'll widen the guard to search all descendants, including inactive ones, using GetComponentsInChildren<Transform>(true) and a name match. If any match, Find returns null, as it does today for the hidden direct-child case. I'm not trying to resolve the nested object and return it, because the path we were given doesn't describe where it is. Quietly retargeting could press the wrong control. The parent itself is included in GetComponentsInChildren, so a dialog whose name equals the leaf also counts as a match; that seems acceptable. I'll update the comments to match. A test should cover a nested inactive object of that name, where Find returns null and no child is added, and the case with no such object anywhere, where a child is still created.